The persistence repositories should read their settings, including the data folder, from one settings namespace in the domain. A test should then be able to point the real container at a temporary folder, and the repositories should compile with only the imports they need.

This repository file imports Privenex.Domain.Communication, Utils.AppInfrastructure, Privenex.Domain.Context and Privenex.Domain.CommonInfrastructure. After the settings types are regrouped, it probably needs none of these. What it does need is Privenex.Domain.Settings, where the settings types it depends on are to live. The sibling repositories have the same leftovers, some of them wide GalriNor imports, and I am cleaning all of them the same way. I import the namespace rather than fully qualifying each use, because that matches how every other repository here resolves its types. The risk in dropping imports is a name that was found through one of the removed namespaces, or one that becomes ambiguous. The compiler catches both, and I will check each file after it builds.

Elsewhere, method.MethodConfig no longer gives a settable Id, so the two method loaders cast to MethodConfig to set the Id from the file name. A test fixture should build the container from DomainRegistry, PersistenceRegistry and AccountServicesRegistry. It should save a temporary data folder through IPersistenceSettingsRepository before any repository is resolved. On dispose it should restore any previous settings file, or delete the settings file if there was none. Because that file is shared, tests must run without parallelism.